Syncing cases and chat users sometimes fails when two syncs run at the same time on the app database's shared connection. If one sync has already inserted a case or user, the other sync's batch insert is refused over the existing row. A row that is already present should be replaced with the incoming data, so that concurrent syncs finish cleanly.

Right now `InsertMattersAsync` calls `InsertAllAsync(matters, false)`. That is a plain insert run without a wrapping transaction, so a row whose key already exists raises a constraint error. The class comment says the managers write from several threads at once on the one shared connection. That is why batches skip a savepoint transaction. It also means two syncs can both try to insert the same matter, and the second one loses. Because no transaction is used, a failure partway through probably leaves that batch half written. The chat user insert in the other repository has the same problem.

I'll pass "OR REPLACE" as the extra modifier to `InsertAllAsync` and keep `false` for the transaction argument. The row that arrives later wins, which is what a sync wants. I prefer this to catching the exception or locking around the insert, because it keeps the concurrency model unchanged. I'll also update the doc comment to describe the new behaviour. One caveat is that REPLACE deletes the old row before inserting the new one, so any local-only columns on an existing matter would be overwritten. That still needs a look. A test should insert a matter, then insert a batch that contains the same key with changed fields, and check that no error is raised and the stored row holds the new values.